The HD stylemask hooks size their render buffers with a multiplier, but the two places that use it give it different unclear names: a single letter in PatchedEnsureBufferDimensions and "size" in PatchedGetBuffer. The comments in both say the factor must match between them. Differing names make that link harder to see and make drift more likely. Both should use one clear name for the multiplier. Behaviour must not change.

PatchedEnsureBufferDimensions and PatchedGetBuffer each compute the same value: 6 when GetHdBackdrop is set, otherwise 1. They multiply ZoomOutCompat.BufferWidth and BufferHeight by it. The first uses it to decide whether a target is already the right size, skipping null or disposed targets and correctly sized ones, and to resize and Reload the rest. The second uses it when creating a new render target. Each method's comment says the factor must equal the other's, and PatchedGetBuffer's adds that otherwise the resize would undo the created size on the next lookup. Yet one method calls the local `f` and the other calls it `size`. `size` is also misleading, since it is a multiplier and not a dimension. I'll rename both locals to `factor`, which matches the comments' own wording and makes the pairing easy to spot and easy to search for.

A shared constant or helper would remove the duplication, but that goes beyond a naming cleanup and would mean deciding where such a helper belongs. The other files in this change are doing the same kind of rename, so I'm keeping this one a pure rename. Nothing else depends on these locals because they are method-scoped. No test is needed beyond confirming that buffers still come out at six times the base size with HD on and at base size with it off, and that a correctly sized buffer is not reloaded.